The first level's tutorial and the character-upgrade nag both exist in the game logic, but the levels we build never give them anything to run on. On a first launch the first level should wait, frozen, under a step-by-step tutorial that reveals the controls one at a time. A touch or a timer moves it on, and a short combo tutorial then hands over to play. On the first Garden, a returning player should get the upgrade push over the level. It must offer a way to the character screen and a "later" that lets play go on.

Today the level builder gives the gameflow its move controller, the HUD, the time-challenge duration, input, cameras, doors, props and, in multiplayer, the networked objects. It builds nothing for the tutorial or the upgrade nag. The gameflow already branches on a first launch outside a time challenge and hands control to the tutorial's nextState. With no tutorial object in the scene, that path has nothing behind it. The gameflow is also getting a timeToUpgrade reference that it opens as play starts, when the upgrade controller says it should appear. The builder has to supply both.

For the nag, I want a small helper that builds a hidden panel on the HUD. It puts the upgrade component on the panel and adds an "UpgradeLater" child button wired to the component's hide. It returns the component so I can assign gameflow.timeToUpgrade right where the gameflow is set up. The "go upgrade" side needs no new button logic, because it is answered by "send GuiBindings mainMenuPressedWithForceCharacterUpgrade". I still need to check that the binding saves the forced character and loads the customization scene, since the shop test expects exactly that. Building the panel in every level is fine. The gameflow only shows it when the controller's conditions hold, so other levels just carry an unused hidden panel.

The tutorial goes only into the first level. I compare level.makeString() with Levels.Instance.firstLevelParams.makeString() rather than comparing the objects, so the check doesn't depend on reference identity. Its doc says the gameflow removes it when this is not a first launch, so I don't gate on the first-launch flag here. Several pieces live on the HUD: a disabled black background sprite, a hidden tip box with a tip point and label, and a touch layer with a disabled BoxCollider. The touch layer's MenuButton advances the tutorial only while that collider is enabled, so a stray click outside a step can't skip ahead. A disabled MeshRenderer on a point in the level stands for the clock mark that one step lights up.

Order matters for invokesToDisable. It collects TipInvoke components from the level's children, so AddTutorial must run after AddInteractionProps and AddScoreProps, or it would collect nothing. The combo tutorial is a scratch interaction that starts automatically and ignores collision, with saveToPrefs off so the run isn't recorded as a finished interaction. Its sequence fires CallCustomMethod events at 0, 3, 6 and 9 seconds into the tutorial's ComboTutorial_1..3 and finishComboTutorial, then ends at 9.1 with CustomEndSequence. Those event types come from the WellFired namespace, which needs a using. I point comboTutorialinteraction at it so the tutorial can start it at the right moment.

AddLevel becomes public so a test can put the first Garden into the catalogue when FillLevelCatalogue hasn't already added it. The early return on an existing index keeps that harmless.

The tests should pin the behaviour from outside. On a first launch, the first level should freeze at timeScale 0 with only the joystick shown and "tutorial joystick" in the text. Each TutorialTouch click should reveal the jump, scratch and interaction buttons in turn. Then the clock mark lights, the cutscene runs at timeScale 1, and its three tips each close with TipOk before play starts. The tutorial's "finished" static needs resetting per test. As a returning player on the first Garden, the upgrade panel should open with time frozen, and the upgrade binding should reach the customization screen with the push saved for character index 1. Next time, "later" should close the panel and restore timeScale 1. Once the character is bought and worn, the panel should not appear at all.